`CheckUserName` in the services controller creates a `CTSEntities4` context and never releases it. Repeated username checks leave database connections and resources open. The method should clean up its context on every path, including the early `return false`, and otherwise behave exactly as it does today.

Right now `CheckUserName` creates a `CTSEntities4`, loads every `Mobile_User` with `ToList()`, and loops over them. It returns false as soon as an email matches and true otherwise. The context is never disposed, so its connection is only released whenever the finalizer happens to run. The early `return false` inside the loop means a single `Dispose` call at the end would miss that path. Wrapping the context in a `using` block covers both returns, and a thrown query exception too. It also matches how `getUser` in the models is being reworked.

I'm keeping the logic as it is: the list is still materialized before the loop, the duplicated `Equals` check stays, and a null `email` on a row would still throw as before. Both returns move inside the block so the context is still open while the data is read. A test should confirm that an existing email gives false, a new one gives true, and repeated calls don't pile up open contexts.